The survivor-mode menu update loop iterates players using an opaque variable name `v`, and a related cursor-collision loop uses `tempP`. These names make the turn-handling logic hard to read and review. They should read clearly, with no change in gameplay behaviour.

In the survivor update method, each entry in players is bound to `v`. The loop finds the local, in-game player whose PlayerNum matches currentPlayerTurn. It then calls MoveCursor, CheckBButtonPressed and CheckAButtonBattle. When the player has no NetworkGamer, or that gamer is the host, it calls CheckPlayerPressedA and returns early if that call returns true. A single letter tells a reader nothing about what is being checked, so I am renaming it to `player` with an explicit PlayerInfo type instead of `var`. The cursor-collision loop elsewhere gets the same treatment: `tempP` becomes `otherPlayer`, which also makes the `otherPlayer != p` comparison read naturally.

This is purely a rename. Every use inside each loop body has to change consistently, and I have to make sure `player` does not shadow any existing field or local in that method. The conditions and call order stay identical, so existing behaviour tests should pass unchanged. A compile plus a quick turn-based survivor playthrough is enough to confirm nothing shifted.